Once the application starts quitting, scripts that still call the audio engine should get harmless defaults rather than exceptions: a null handle from PostEvent, no parameters, a bus volume of 1, and no loading. This behaviour needs a test so it cannot silently regress.

The existing test next to this one pins the uninitialized case: IsInitialized is false and PostEvent throws InvalidOperationException. Shutdown is different. Objects torn down during quit still reach into the engine. Once AudioMgr.IsShuttingDown reports true, each entry point should return its default instead. That means PostEvent gives AudioHandle.Null, Params is null, Settings.GetVolume on "bus://sfx" is 1, and IsLoading is false. I start the engine, trigger PlayerLoop.Quit, and check each of these, plus that IsInitialized has gone false. The production paths probably need a look to confirm each one checks the quitting state before its initialization guard.

The catch is that the quit flag is the private static s_AppQuitting on AudioMgr, and it stays set once sent. Left alone, every later test would see a quitting engine, and results would depend on test order. I reset the flag through reflection in a finally block rather than adding a public reset method, so the shipped API gains no test-only entry point.